The distance label script Text_01_Distance keeps its Text component in a field called MoneyText, even though it shows the distance travelled and not money. The best-score label has the same problem. The misleading name makes the HUD scripts harder to read and easy to confuse with the real money display. Each field should be named after what it shows, with behaviour unchanged.

Text_01_Distance grabs its Text component in Start and stores it in MoneyText. It then sets a colour when PlayerNode.Bike_Selected is 5, 6, 7, 9 or 11. In Update it writes the integer z position of PlayerNode.PlayerTransform followed by " M". Nothing about money happens here. The name was probably carried over from a money script this one was copied from. Text_01_Best has the same field name and shows "BEST: " plus PlayerNode.Best.

The fix is a plain rename of the private field to DistanceText, and to BestText in the best-score script. I'm keeping it to a rename. I could also pull the shared colour-by-bike branches into a common helper, but that changes structure and is better as its own step. The field is private and not serialized, so no scene or prefab references should break. Other scripts could not have reached a private field anyway. I'll check that the project still compiles and that the label shows the same colour and text as before for each bike.